The comments on the quad beam class read like a manual. Long XML summary blocks re-explain fields, fade timing and width modes that the code already makes plain. They are hard to skim, and they will quietly go wrong the next time someone changes the behaviour. I want each comment cut down to the few facts a reader cannot get from the code: the units, the corner order and the texture orientation. Comments that only repeat a method's name should go. This should match how the neighbouring bird, paint-colour and song-and-dance files are being tidied. Behaviour must not change.

Today dmVertex_QuadBeam carries `/// <summary>` blocks on the class and on Initialize, SetSpecialUpdateType, ConvertScreenVectorsToIndices, GetFadeValue and PlaceWorldBeamOnScreen. The class summary spells out several things: worldOrigin to worldDestination, iWidthAtOrigin and iWidthAtDestination, the ray-mode fields (vRayDirection, fRayDistance, fRayWidthInDegrees, fRotRadsPerSecond), and the fadeUpStart/fadeUpEnd/fadeAfter/maxLifespan windows. Much of that is a prose restatement of field names and of logic that lives in the update and fade code. Text like that is exactly what stops being true the first time someone adjusts the fade curve or the width modes, and nothing checks it.

So I sort each comment by one question: does it say something the code cannot? Several facts are not obvious from reading. Times are in seconds. The first two corners are the origin end and the last two the destination end. U runs across the beam and V along it. On the menus the four points go top left, top right, bottom left, bottom right. In ray mode the destination width is worked out from the ray's angle, which is why Initialize leaves it alone. fPulse is a period in seconds. Those stay, shortened into plain `//` comments. The detailed pulse and shrink_during_fade description goes, since it only describes what the update type does; I should still check that the update code reads clearly enough without it. The GetFadeValue and PlaceWorldBeamOnScreen summaries only echo their names and obvious branches, so they go entirely.

I could instead trim the XML blocks and keep the `<summary>` form. The other files being tidied (the pet bird, the paint colours, the scripted sequences) are moving to short `//` comments. Keeping one file in doc-comment style would look inconsistent. The game code probably is not consumed as a documented API, so tooltip text is little loss. One thing to check before relying on that: whether the project builds an XML documentation file, or treats missing-doc warnings as errors. Stripping summaries from public members like Initialize or SetSpecialUpdateType could then surface warnings or break the build.

The edge of this work is not losing real information. The corner ordering matters because ConvertScreenVectorsToIndices takes four bare Vector2s, and the menu-picture ordering is the only thing stopping a caller from supplying them in clockwise order. The ray-mode note explains an otherwise puzzling zero width. Both must survive. Nothing executable changes, so no other files need edits for correctness. The paint-colour, bird and song-and-dance files should get the same treatment so the style is uniform.

There is no behaviour to pin down with a new test. What matters is that the solution still compiles cleanly, with no new documentation warnings, and that existing checks still pass. A quick look in game at a beam, a menu picture and a blue-light burst would confirm nothing moved, though with only comments touched that is a formality.